On level 5 the win popup shows straight away, but the faith reward is paid about a second after the win. If the player leaves through the popup's Map button before then, the reward is lost. Leaving through the popup must still pay the level's faith.

On level 5 the win popup comes up as soon as levelCompleted fires. The rewards, including GLOBAL_FAITH_IN_GODS, are paid on a delay of about a second. Clicking the popup's MapButton leaves the level and tears it down, and probably cancels or orphans the pending payout, so the saved faith never changes. A neighbouring test already checks that the win popup is cancelled when the level is left first. That suggests leaving cancels pending level callbacks in general, and the reward probably goes with them. I still need to confirm where that cancellation happens.

I would rather pay the outstanding reward when the level is left after a win than delay the popup or block the Map button. The popup's timing is deliberate. The reward has to be settled once, so it must not also pay again if the timer would still have fired. The test passes four levels and plays level 5. It taps the temple twice, triggers levelCompleted, clicks MapButton after 100 ms and checks that the map shows. Then it waits 1500 ms and expects faith of exactly 106, which catches both a missing payout and a double one.